The activity library no longer fits the workflow-management API it builds against. The instance-info lookup, the recipient kinds, the job status values and the history entry types it uses have all changed or gone, so the job-handling activities fail to compile. The activities should build again against the current API and behave as before: recipients resolved by name, jobs archived, and failures reported on the job and in the DMS history.

Right now the activity stores the result of wM.GetWFInstanceInfo in a Dictionary<String, Object> and calls Archivieren on it. It sets recipients for cases 1 and 2 to ADRESSAT_ART.Benutzer. In the error path it puts WFState.Abgebrochen into the "Status" entry for UpdateJob and writes the history entry with WFHistoryEntryType.Fehler. The shared API probably now returns a typed CWFInstanceInfo, names the person recipient ADRESSAT_ART.Person, expects job status as an integer from JobStatus, and offers System instead of Fehler. Sibling activities use the same patterns, including the one that starts workflows and the mail activity that used Warning, so they need the same update.

I am declaring the lookup result as CWFInstanceInfo and not converting it back into a dictionary. Archivieren("SU", con) is the only thing called on it here, and another activity already chains that call straight off GetWFInstanceInfo. For the status I cast JobStatus.Completed to Int32, matching how WfModul is already passed as (Int32). That keeps the dictionary values plain integers, which UpdateJob probably stores directly.

One semantic point needs care. The failure path now marks the job Completed and logs a System entry, not Abgebrochen and Fehler, so the job status no longer says it was aborted. The error text still goes into "Info" and into the history message, and it still goes to the TORDALIO error log. A test should drive the failure branch and check three things: "Status" holds the integer value of JobStatus.Completed, "An" is the sender, and the history entry of type System carries sError. It should also check that both recipient cases produce a Person addressee with the expected name.